The generated Ebx type classes fill their attribute arguments with redundant explicit casts, such as (ushort)48 and (byte)8 inside EbxClassMeta and EbxFieldMeta. This makes the metadata noisy and hard to read or compare. The attributes should use plain literal arguments, keep exactly the same values and meaning, and look the same in every type file.

Right now CompiledModelTableListAsset passes (ushort)48, (byte)8 and (ushort)24 to EbxClassMeta. On the ModelTables field, EbxFieldMeta gets (ushort)68 and (ushort)48. Literal constants like these already convert implicitly to the parameter types when they fit, so the casts do nothing except add clutter. Every other Ebx class has the same pattern. In the SampleInterruptTwoManEntry style there are also parenthesised casts around Hash and FieldIndex. I am removing the casts and leaving the values exactly as they are: 48, 8, 24, 68, 40U, 48. That way the type-code, offset, alignment and size metadata stay identical.

The thing to watch is overload resolution and range. Every value has to fit its parameter type, so 16643 must fit a ushort and 8 a byte. No attribute can have overloads that a bare int literal would pick differently. I'd keep the U suffix on offsets, since those are uint. A useful test reads EbxClassMeta and EbxFieldMeta back through reflection for a few of these types and asserts the values are unchanged.